The test helper that waits for a validation to finish can hang far beyond its intended 20-second limit when intermediate results keep arriving. On failure, its message also repeats the same result many times. Tests should fail within about 20 seconds total, with a readable message.

Right now TakeUntilDone loops, calling TryTake with a fixed 20000 ms timeout each time, until it sees ValidationResult.Invalid or ValidationResult.Valid. That timeout applies to each take separately, so as long as some non-final result turns up within 20 seconds, the loop keeps going. A validator stuck emitting intermediate states never trips the assert, and the test can hang. When the assert does fire, the message joins every taken result, which for a chatty producer is a long run of duplicates.

I'll take a single deadline 20 seconds from entry and pass each TryTake only the remaining milliseconds, clamped at zero so a passed deadline gives a non-negative timeout and TryTake returns at once with whatever is already queued. Raising the per-take timeout or counting iterations would not bound wall-clock time the way a deadline does. For the message I'll apply Distinct to the taken results. That needs System.Linq, which I should check is already imported in this file. A test should confirm that a producer that only ever emits non-final results makes the helper fail in roughly 20 seconds, not hang.